When the stored proxy settings are read back, the local variables that hold each field are named as if they held base64 text. By that point Json.NET has already decoded the base64, so they hold raw DPAPI-protected bytes. The misleading names make the unprotect step harder to follow and invite someone to decode the values a second time. The names should describe what the variables actually contain.

The load path deserializes the storage content into a ProxyFile. The comment says each field holds DPAPI-protected bytes that Json.NET stores as base64 strings. After deserialization, storageObject.Proxy, Username and Password are already byte arrays, and they are passed straight to ProtectedData.Unprotect with _salt and DataProtectionScope.CurrentUser. Even so, the locals are called proxyBase64, usernameBase64 and passwordBase64. That suggests a string still waiting for Convert.FromBase64String, and a reader could reasonably "fix" it by adding a second decode that would break loading. I rename the three locals to protectedProxy, protectedUsername and protectedPassword, which matches the comment and describes the stage the data is actually at.

One alternative is to drop the locals and pass storageObject's properties straight into Unprotect. I keep them because named, protected-stage values make the later decrypt calls read clearly. Behaviour stays the same: the same arrays go to the same calls in the same order, the Trace lines stay, and the catch filter is untouched. The locals appear only within this block, so nothing else needs to change. No new test is needed, but an existing round-trip save/load of proxy settings should still pass as before.